Two reward tests check too little. The shard-summon test opens the shard info panel by calling the manager directly rather than the way a player does, and never checks that the summoned card is still there once the player's data is loaded again. The revive-ad test only looks for a "revived" log line, so a revive that changes nothing in the battle would still pass. I want both tests to go through the player-facing path and check real outcomes: the summoned card survives a reload, and a revive turns a lost battle into a win that pays out.

Right now `ShardSummonRefusedWithTooFewShardsThenGivesTheCard` calls `Find<ShardManager>().ShowShardInfo(true, BERSERKER_LVL_0)` and then reads the panel with `show ShardManager`. That skips the command path the scene uses for everything else. I want to open the panel with `click ShardManager ShowShardInfo true BERSERKER_LVL_0` in the same `Run` as the `show`. After the summon, the test checks dust, shards, the last card and that the panel is closed, but all of that is in memory. A summon that never gets saved would still pass. So I load `player-1` again with `Start` and check that `PlayerCards_All.Last()` is still the Berserker. The login tests move the same way, toward `click` commands and restarts.

`ReviveAdRevives` only asserts "Last stand: revived" and that `AdLaunched` is false afterwards. That proves the ad callback ran, not that the revive matters. I rename the test to `ReviveAdWinsTheLostBattle` and set up a fight the player loses without help. The player deck is card 0, a Skeleton with 8 HP and 3 ATK. The enemy deck is card 2, a stronger one with 12 HP and 5 ATK. The player falls in 2 rounds but needs 4 to win, so only the revive lets them last. I set `ArenaTry` and `Gold_Win_Amount = 100`, watch the ad, start the battle with `GameManager.instance.StartNewBattle()`, and expect "Battle won" after `wait 1`. Then I check `Pm.Gold` equals 1100. That figure assumes the fixture's starting gold plus the 100 reward, so I still need to confirm the starting gold.

The risks are timing and setup. The whole battle has to finish within `wait 1`. The revive has to carry over into a battle started after the ad, not only one already running. The deck indices have to match the stats in the comment.